When the main Android activity is destroyed, its timers keep running. These include the inactivity, favorites-list, reconnecting, get-favorites and background timers. Their callbacks can fire against a dead activity and hold it in memory. These timers should stop and be released when the activity is torn down. The other activity with inactivity and background timers needs the same cleanup.

This activity owns five timer fields: tmInactividad, tmListaFavoritos, tmReconectando, tmTimerGetFavoritos and tmTimerBackground. Nothing currently tears them down when Android destroys the activity. OnResume is overridden, but there is no OnDestroy. A timer left running keeps firing its elapsed handlers after the screen is gone. That probably touches disposed views and keeps the activity reachable through the handler delegates. The fix is an OnDestroy override that calls Stop and then Dispose on each timer before base.OnDestroy.

I'm putting this in OnDestroy rather than OnPause or OnStop. The timers probably need to keep running while the activity sits in the background. The background timer in particular suggests that. I'm assuming all five fields are always assigned by the time destroy runs. If any can still be null, the calls would need null checks, so that is worth confirming.

The other activity that holds tmInactividad and tmTimerBackground gets the same treatment. A test should destroy the activity and check that no timer callback runs afterward.